The "Create an involute XY file" and "Create a XYZ surface file" parent menus are greyed out unless PRO mode is on. This hides the XYZ surface export from everyone else. The XY export should stay PRO-only. The XYZ export should be reachable by everyone, but only make sense for a crowned spur. Uncrowned spurs should be pointed to the XY file.

Right now KCTools ties both CreateAnInvoluteXYFileToolStripMenuItem.Enabled and CreateAXYZSurfaceFileToolStripMenuItem.Enabled to PROMode. Outside PRO mode the whole submenus are disabled. The XY children (mnuToolsCreateXYText, CSV, Excel) already check the mode themselves: when clicked they ask nothing and write nothing, so the parent gating is redundant for them. I'll drop both Enabled assignments and leave the decision to the handlers. A disabled parent can't explain itself to the user. A handler can, for example by saying that an uncrowned spur's tooth cut is a plain extrusion, so the XY file is the right output.

The XYZ handler probably needs a check for a spur with no crowning drop. The check should show a message starting "The spur gear does not have a crowning drop" and steer the user to the XY file. The test should run with PROMode false. It should confirm that the XY clicks still produce no prompts. It should also confirm that clicking mnuToolsCreateXYZSurfaceFileText with Yes answers produces exactly two dialogs, with the second one being that crowning message.